The calculation options property control has a private field misspelled as "currentCalculatioSpecification", missing an "n". The typo makes the code harder to read and to search. The field should carry the correctly spelled name everywhere it is used, with no change in behaviour, so the code reads clearly for anyone maintaining the control.

The field in DamProjectCalculationOptionsPropertyControl that holds the project's DamProjectCalculationSpecification is named currentCalculatioSpecification. It is assigned only in the DamProject change path and then copied into currentSpecification.SlipCircleDefinition.Specification before the panels are assigned. I want to rename it to currentCalculationSpecification. That touches the declaration, the assignment in the project event branch, and the read in the later block. Nothing else is meant to change, so the doc comment about it staying null until a project event arrives still holds.

The field is private, so it probably has no references outside this class. I should still search the project in case reflection, designer code or a partial class uses the old name as a string. A plain rename in the IDE is the right tool, since hand edits could miss a spot. This is a pure rename, so no new test is needed. Existing tests that cover the project event setting SlipCircleDefinition.Specification should keep passing unchanged, and a build is enough to confirm every reference was updated.